Test method names in the home settings tests carry prefixes like A13_, A14_ and A15_, which look like leftover tracking codes. They clutter the names and add no meaning for readers or test output. The tests should be named only by the behaviour they describe.

HomeSettingsTests has xUnit facts named with an "A" plus number prefix before a descriptive phrase, for example A15_BrandingTogglesAndTheRangeSwitchAreStoredOnTheServer. The prefixes don't control execution order, since xUnit doesn't sort facts by name without a custom orderer. The descriptive part already says what each test checks, so the prefix is noise and will go stale as tests are added or moved. I'm dropping the prefix and keeping the rest of each name as it is. The test bodies, including how ProgramHarness is constructed and booted, stay the same.

No other files get the same cleanup, so the naming changes only in HomeSettingsTests. I still need to check whether any ordering attribute, test filter, CI script or documentation refers to the old prefixed names. Nothing new needs testing. The only check is that the renamed tests still get discovered and still pass.